The camera capture class names the same Windows imaging and media types in inconsistent ways. Some uses go through short namespace aliases, one is fully qualified, and others use the plain name, even though the needed namespaces are already imported. This makes the frame-handling code harder to read. I want one consistent, plain style throughout, with no change to how frames are captured or converted.

The file already imports Windows.Graphics.Imaging and Windows.Media.MediaProperties. It also declares two aliases: WS for Windows.Graphics.Imaging and WM for Windows.Media. In OnFrameArrived the Bgra8/premultiplied check and the SoftwareBitmap.Convert call write WS.BitmapPixelFormat and WS.BitmapAlphaMode, while SoftwareBitmap next to them is unqualified. The CreateFrameReaderAsync call spells out Windows.Media.MediaProperties.MediaEncodingSubtypes.Bgra8 in full. WM probably has no use left in the file, but I'll search before dropping it. Since the plain namespaces are already in scope, I'll remove both aliases and use the bare names BitmapPixelFormat, BitmapAlphaMode and MediaEncodingSubtypes. I don't want to go the other way and qualify everything, because that adds noise and most of the file already uses plain names.

The risk is ambiguity. If another imported namespace, such as a Win2D one or something elsewhere in the file, also defines BitmapPixelFormat, BitmapAlphaMode or MediaEncodingSubtypes, the bare names won't compile or could bind to the wrong type. The compiler will catch that, so a clean build is the main check. Behaviour stays the same. Frames that already arrive as Bgra8 with premultiplied alpha are passed through untouched, and all others are converted. No other file needs to change. A test, if any, should confirm that a non-Bgra8 or straight-alpha frame is still converted and a matching frame is reused as is.